The basic recipe creation screen in the Touch04 UI still refers to recipe types by the old names (CoffeeMild, TeaBold and so on). The rest of the UI now uses a single recipe type naming scheme for basic coffee and tea recipes, including the colour converters and the Touch03 screens. With the old names this screen no longer lines up with everything else. Bring the Touch04 screen onto the shared recipe types so that its seven buttons and the coffee/tea creation panels behave as before.

Right now the Touch04 view model's constructor builds seven BasicRecipeCreateButtonViewModel instances, four for coffee (mild, medium, bold, xtrabold) and three for tea (mild, medium, bold). Each gets a RecipeTypes value, a label such as "create coffee mild", and false. It then keys each button into the mButtons dictionary by that same recipe type and wires every button's Clicked event to BasicRecipeButtonClicked. Later, OpenRecipeCreation compares the incoming recipe type against the four coffee values or the three tea values. It closes the other panel and opens BasicCoffeeRecipeCreation or BasicTeaRecipeCreation with the category from RecipeTypeToCategoryService.GetCategory.

The problem is naming drift. Different parts of the UI have been using different spellings for the same concepts: CoffeeMild in some places, BasicCoffeeMild in the Touch03 screen, coffeeMild in the converters. Those other places now switch on coffeeMildBasic, teaBoldBasic, coffeeAdvanced and so on. This file still uses the CoffeeMild/TeaBold family. That either stops compiling, or it produces values that the colour converters and the category service no longer recognise.

My plan is to rename the references in place to the coffee…Basic / tea…Basic members. I will keep the exact same structure: the same seven buttons, labels, false argument, dictionary keys and Clicked wiring. I considered two alternatives. One is a translation layer between old and new names. The other is folding the equality chains in OpenRecipeCreation into a helper that classifies a type as coffee or tea. Both would add surface area to what should be a mechanical rename, and they would make this file look different from the Touch03 screen, which gets the same treatment. Keeping the explicit comparisons keeps the two screens easy to diff against each other.

Edge cases are few but worth watching:
- Xtrabold exists only for coffee, so the tea branch keeps three comparisons and the coffee branch keeps four.
- Any recipe type that matches neither branch still does nothing, and I am not changing that.
- The dictionary keys must match the values passed into each button's constructor exactly. Otherwise a click would report a type that has no button entry.

The bigger unknown is persistence. If recipe files or the database store the enum by name or by numeric value, the rename could affect saved recipes. That needs a look in the recipe file manager and the Touch03 database loading code before I call this done.

Other parts of this file also need checking. There is code between the constructor and OpenRecipeCreation, including BasicRecipeButtonClicked, that may reference the old names. The file may also need its using directives adjusted if the shared enum lives in a different namespace; another file switches from Tone.Recipe.Database.Touch03 to Tone.Recipe.Database for this reason. RecipeTypeToCategoryService.GetCategory and BasicCoffeeRecipeCreation/BasicTeaRecipeCreation.Open must accept the renamed values, so I will confirm they were updated alongside.

A test should pin down four things:
- Clicking each of the seven buttons raises BasicRecipeButtonClicked with the matching recipe type.
- mButtons contains exactly those seven keys.
- OpenRecipeCreation opens the coffee panel and closes the tea panel for each of the four coffee types, and does the reverse for the three tea types.
- The category returned for each type matches what the converters expect, so a button's colour and its creation panel agree.